Save-state export and import breaks on keys or string values that contain non-ASCII text, such as German umlauts or emoji. The characters come back mangled as placeholder characters, and the lengths written to the buffer can be wrong. Saved data should round-trip exactly for any Unicode text, not only plain ASCII.

Right now SaveStateExporter takes string byte counts from string.Length, which counts UTF-16 code units, and then encodes with Encoding.ASCII. For non-ASCII text these disagree. ASCII replaces each unencodable character with '?', and the buffer sizing and the written length prefixes come from char counts rather than real byte counts. The reader then decodes the key bytes with ASCII, so anything outside ASCII is lost. The fix is to use UTF-8 throughout. Sizes and length prefixes should come from Encoding.UTF8.GetByteCount, and UTF8.GetBytes and GetString should be used symmetrically. Deriving the length from the encoded array would also work, but GetByteCount fits the existing two-pass layout, which sizes the buffer first. UTF-8 also keeps existing ASCII-only saves byte-identical.

Both the generic numeric-dictionary path and the string-dictionary path need the change, for keys and for values, and every read site has to match. The string-value reader probably still needs a look as well. The test fixtures should carry non-ASCII data: an int key like "münzen" and a string entry "städte" whose value "Zürich 😀" includes a surrogate pair, next to the existing empty string. The test should check an exact round trip, with the encrypted path covered too.